Several user-service behaviours are broken. Logging in again with an already saved account does not refresh its stored details. The password is kept even when neither "remember password" nor auto-login is chosen. Feedback text containing characters such as & or = arrives garbled or truncated. After organisation info is fetched, the organisation list stays stale. Each should behave as the user expects.

When the saved list already holds the account, the code assigns tmpInfo to the local findItem. That only rebinds the local variable, so userInfoList never changes. I'll write tmpInfo into the list slot at userInfoList.IndexOf(findItem) instead. Keeping findItem as the lookup result and replacing by index avoids changing the surrounding search logic. In the later loop that rewrites entries, passwordHash always takes tmpInfo.LoginAccountPassword. It should only do so when isRememberPassword or isAutoLogin is true. Otherwise it stays the empty string it is already initialised to, so unchecking both options clears a previously saved password.

The feedback request builds its form body with string.Format and raw values. Any &, = or non-ASCII character in content or contact splits or corrupts the parameters. I'll wrap each value in Uri.EscapeDataString, and coalesce nulls to empty strings because EscapeDataString throws on null. The org-info handler deserialises accountInfo but never stores it, so OrgInfoList probably still holds old data when the event fires. I'll set it to a one-element list before raising the event. Tests should cover four things: re-saving an existing account updates the list entry; the password is blank when both flags are false; feedback text with & round-trips intact; OrgInfoList holds the fetched item.